The guest sign-in test selects authorization calls by checking whether the call name contains the fragment "uthorize". That is a hack to avoid caring about capitalization, and it is hard to read. The filter should match "authorize" in any capitalization, written in a way that says so plainly.

The test signs in as a guest through `app.SignInAsGuest("guest-key-1")` and then asserts that the only recorded call under "authorization/" that looks like an authorize call is "authorization/slotAuthorize". The filter today uses `call.Contains("uthorize")`. It drops the leading letter so that both "slotAuthorize" and a lowercase "authorize" match. That works, but a reader has to work out why the word is cut off. It also matches other words that merely contain "uthorize".

The fix is to lower-case the call name with `ToLowerInvariant()` and then check for "authorize". The invariant culture keeps the comparison independent of the machine's locale. A `StringComparison.OrdinalIgnoreCase` overload of Contains would also do, but it probably depends on which target framework the tests build against, so lowering the string is the simpler choice. The `StartsWith("authorization/")` prefix check and the expected single-element sequence stay as they are. The filter should still keep exactly "authorization/slotAuthorize" and leave out other authorization calls that do not authorize.